Several things in the accounts object misbehave. Calling ExportXL does nothing at all. Combining the "only booked" option with hiding invisible accounts selects the wrong accounts. Lookups that depend on the account type fail for customers and suppliers. Each should work like the rest of the API: export opens the view in Excel, filters combine correctly, and customer and supplier accounts resolve.

ExportXL is an empty method, while ExportXL2(docname) already builds the Excel view. The simplest fix is to have ExportXL delegate with an empty document name, and I do the same in the other classes that have the same empty stub. When OnlyBooked is set, the filter is built as TOTDEB…<>0 .OR. TOTCRE…<>0. When WithInvisible is false, another condition is probably appended with .AND., and since .AND. binds tighter than .OR., the visibility test then only applies to the credit side. Wrapping the OR pair in parentheses keeps the intent without restructuring how the filter string is assembled.

In the two account-type switches, case 1 maps to "CLI" and case 2 to "FOU". Customers and suppliers are probably stored together in one CSF table, so both cases should resolve to "CSF". Case 0 stays "ACF". I should check that nothing else in the project still expects CLI or FOU table names. Tests should cover several things: an invisible account being skipped unless WithInvisible is set, OnlyBooked skipping accounts with no entries in the year, customer and supplier reads, and ExportXL producing a workbook.